Rewarded video ads in the test setup take about three seconds of simulated time to report a result, so every ad test has to wait for it. The result should arrive on the next frame. The case where a pause hits while the ad is still showing must stay testable.

Right now the store test taps showUnityAds and then runs the engine for 3.5 seconds before it checks that hearts went up by one, the store label updated and the Flurry watch-ads event fired. Once the ad result lands on the next frame, that wait is dead time. The tap probably already advances a frame, so the assertions can follow the tap directly.

The failure case is harder. It taps showUnityAds and then taps handleAdsGamePause. If each tap advances a frame, the successful result would land before the pause arrives. The test would then never exercise a pause while the ad is showing. Instead I call RENVATEC_API.instance.showUnityAds() and handleAdsGamePause() directly, so no frame runs between them. The test should pin that this path shows UNITY_ADS_RESULT_FAIL as the notice, leaves hearts at hearts + 1 and logs no engine errors.

The same timing change reaches the game and menu tests. Some of them gain a short Engine.Run(0.5f) before StartRun. I still need to check why that settling time is needed there.